An ACCOUNT packet loses its CSN when it is serialized, so a round trip comes back with the wrong value. Reading IDCAsString on an account that has no IDC throws instead of giving an empty string. Both fields should survive serialization and be safe to read when absent.

In ACCOUNT's serializer, IDC is written under tag 8: the tag, then a length from CMLLengthProcessor.ProcessLengthForSending, then the bytes. I see no block that writes m_CSN, so a CSN set in the constructor never reaches the bytes and FromByteArray cannot recover it. I'll write it under tag 12 whenever m_CSN > 0, converting with CMLByteConverter.GetBytes and using the same length-then-data layout as IDC. Tag 12 is my assumption. I still need to check that FromByteArray reads CSN under that tag. IDCAsString loops over m_IDC directly and probably throws when no IDC was given. Looping over an empty array when it is null makes it return "".

A CSN of zero is not written, so zero and "absent" look the same. That matches a field that is optional. The account round-trip test should build an account with a nonzero CSN, such as 42, and assert that it comes back. The time-only account test should assert that IDCAsString is empty. The TIME reply, EVACK and EVNACK parsing fixes are separate files that belong to the same cleanup.